The FDCML parser still reports errors with the old AP_* codes (AP_INT_ERR_PARSE_NODE, AP_ERR_PARSE_NODE, and others). Those names don't say which area an error comes from, and they don't match the naming style of the rest of AppErrCodes. Parser errors should use codes that are named per area, so that callers can see what failed and where.

In BitStream::Initialize, two cases throw MyException with AP_INT_ERR_PARSE_NODE: a missing "./@value" attribute and a missing "bitString" node. When an XPathException is caught, it is handed to theManager.SetException with AP_ERR_PARSE_NODE. The pattern has two levels. A node or attribute that can't be read is the specific failure. The XPath error caught in the handler is the broader failure of parsing the file. I'm keeping that split and mapping the node-level throws to FdcmlErrReadNode and the catch path to FdcmlErrParseFile. One code for everything would be simpler, but callers would lose the ability to tell a missing node apart from a general parse failure. The messages and the return expression (bRes && theManager.IsOk) stay as they are.

This can't be done in one file. CEnumParameter, CEnumEntry, CBaseObject, MetaBitStream, CGroup and CDevice all use the same old codes and need the same mapping. The bit-length error becomes FdcmlErrParameterSize and the record-data error becomes TpfErrSetRecordData. If AppErrCodes drops the old members, every remaining reference has to be found or the build breaks. I still need to check where the old names are used outside the parser. Tests should confirm that a missing bitString node reports FdcmlErrReadNode and that an XPath failure reports FdcmlErrParseFile.